Starting the step timer in the send-data list with no item selected should run the list from the first item, exactly as it does when the first item is selected. That means honouring wait items and sending each item once. Today that case is not handled or checked.

The step timer probably takes its starting point from the list's current selection. When nothing is selected, that lookup likely yields no usable index, so the run may begin in the wrong place, skip items or not run at all. A user who just fills a list and presses Start expects it to go from the top. The simplest rule is to treat "no selection" as the first item. I prefer that to refusing to start or forcing a selection first, because it keeps the button usable and matches what the selected-first case already does.

For the test, the existing StepTimerWaitsTheWaitItemsPeriodAndSendsEachItemOnce becomes a theory over whether the first item is selected. Both cases then share the same assertions: the 300 ms wait item is honoured, the timer returns to "Start", and "one" and "two" are each sent exactly once. That pins down that an empty selection behaves the same as selecting index 0, and that it sends nothing twice.